Three problems in this effect/animation controller. Swapping shaders through the alpha toggle changes the shared material assets, so every object that uses the same material changes with it. Restarting an animator that had been slowed or paused keeps its old speed. A scale of zero can break the particle-size scaling. Changes made to one instance should stay on that instance, and restarts and zero scale should behave predictably.

GetRendererMaterials currently returns renderer.sharedMaterials. That means the shader swap in the alpha toggle writes straight onto the shared assets. It leaks into every other object that uses those materials, and it can even persist into the project assets in the editor. The cleanup path near _isAlphaChanged destroys per-renderer copies, and its comment says reading renderer.materials there instantiates those copies. So the real fix is to have GetRendererMaterials return renderer.materials. Unity then creates per-renderer instances, and the existing destroy logic cleans them up. I'll update both comments to match. Instantiating only inside the alpha path keeps the cost to the cases that use the toggle. I need to check that nothing else calls GetRendererMaterials in a hot path where instancing would be a surprise.

The restart loop plays each layer-0 state from time 0 but leaves a.speed alone. A prior pause or slowdown therefore survives the restart, so I'll reset speed to 1.0f before calling Play. In the scale handler, startSize is multiplied by the ratio of the new average scale to the old one. A currentScale of 0 would collapse the sizes, and the next change would presumably divide by zero, so I'll return early when currentScale == 0.0f. Tests should check three things: toggling alpha leaves a sibling object's shared material untouched, restart after setting speed 0 plays at speed 1, and scaling through zero keeps startSize finite and correct.